The UI tests for the VIP forms have become hard to follow. One test for the new-VIP-card exchange form checks two unrelated failures at once: an unknown old card, and a new card number that is already taken. Its name has to join both with "Or". The on-screen keyboard test finds the keyboard window in two different ways. I want each test to check a single behaviour and to find windows in one consistent way, so that a failure points clearly at its cause.

The current exchange-failure test first opens FormInputNewVip with "NOPE" and expects "原卡号不存在：NOPE" with DialogResult left at None. In the same method it then turns on UseVipPrefix, renames V0002 to V009001, opens a second form for V0001, and expects "新卡号已经存在：V009001" with V0001 still in the store. These are two scenarios with different setup, and the second changes shared options and store rows. If the first one fails, the second never runs. I am narrowing this test to the unknown-old-card case and renaming it ExchangeFailsForAnUnknownOldCard. The taken-number case should not just disappear. I still need to check whether a focused test covers it, and if none does, it needs its own.

In the keyboard test, `Application.OpenForms["ScreenKeyboard"] ?? FindKeyboard()` depends on the form's Name for the first lookup and only falls back to the helper after that. Calling FindKeyboard() alone gives one lookup path, so the test no longer depends on a form name that may not hold. The test should still confirm that pressing "8" puts "8" into the box. Other test files in the same suite are being changed along the same lines. Their private Text and Click helpers and the timer-based polling of Application.OpenForms are giving way to shared Ui helpers. I will check that nothing else in this file still uses the older local patterns.